The DSF processor builds requests incorrectly in two places. The DataEmissaoRPS it emits is read from the wrong element of the host XML, so the emission date comes out empty. The root tag is also swapped: a Lote_Assincrono batch goes out as EnviarLoteRpsSincrono, and every other type goes out as EnviarLoteRpsEnvio. Both must match what the host XML and the processing type say, or the city web service rejects or mislabels the batch.

In the block that fills infRecebido, I read DataEmissao from infIdentificacaoRps. In the host's layout DataEmissao probably sits beside IdentificacaoRps, under infRPS, rather than inside it. Because the access uses ?.Value, a missing element yields null without an error, and SecurityElement.Escape(null) probably gives an empty string. The result is <DataEmissaoRPS></DataEmissaoRPS> with no warning. Elsewhere in this file, the competencia code already reads DataEmissao from elRps, the RPS level. I will make this spot read from infRPS the same way. I still need to confirm that infRPS is the element that actually holds DataEmissao.

The typeTag ternary has its branches inverted. I will swap them so that Lote_Assincrono gives EnviarLoteRpsEnvio and every other type gives EnviarLoteRpsSincrono. I will not rework the condition into a switch, because only these two tags exist and flipping the branches keeps the change small. Other processing types, such as GerarNFSe, will now fall into the synchronous tag, and whether that is right for DSF needs a check. The id string and the signing Id derived from it do not depend on typeTag, so the signature step should be unaffected.

Tests should pin the root tag for Lote_Assincrono and for one synchronous type. They should also check that DataEmissaoRPS carries the input's DataEmissao value, since the old empty output passed silently.